Every admin and member test class in the shop test suite carries its own copies of the same small helpers. These include signing a browser in as the admin, making unique names, clicking an image button, reading a hidden field, fetching a single database row, and finding the link in a list row. Some classes also repeat the static constructor that reads the DBHelper connection string early to work around Mono. The copies drift apart and have to be rewritten for each new test class. They should live in one shared place that every test class uses.

AdminDeliveryTests defines its own Admin(), Unique, Click, Hidden, Row and LinkInRow helpers. It also has a static constructor that touches DBHelper.sqledition, because under Mono the connection string comes back empty once System.Web's configuration has loaded. AdminMembersTests, AdminPromotionsTests and the member-facing tests hold near-identical copies. Some have extra helpers such as Link, Scalar, Execute and Member, and AdminPromotionsTests repeats the same constructor. The bodies match character for character, so nothing class-specific is lost by sharing them.

I'll move these into a static Pages class and bring it in with using static Shop.Tests.Pages, so the call sites stay unchanged. I prefer that to a common base class because the test classes already differ in shape, and one of them builds per-fixture state in its constructor. Helpers that really are per-file, such as ControlInRow here and Span and Text elsewhere, stay where they are. The Mono connection-string read still has to run before any page is fetched. Once the per-class constructors are gone, Pages probably needs its own static constructor to make that read. Whether it runs early enough depends on Pages being touched before the first Browser request, which a call to Admin() or Member() would do. That needs a look, because a test that fetches a page straight through new Browser() might not trigger it.

The existing tests are the check here. The delivery, member and promotion suites should pass unchanged. It is worth running one test class alone under Mono to confirm the connection string is still read correctly when no other class has warmed DBHelper first.